Once every item is at its stock limit, the shop's buy button rightly does nothing. But after an item is used and drops below its limit, the player should be able to buy it again when returning to the shop. Today that availability may never come back.

The existing test fills every item in IteamDB.instance.list_item to its stockLimit, goes through PressGo, and checks that tapping BuyItem fails and ARMOR stays at 3. What it does not check is the way back. Once an item is consumed through inventory.RemoveItem, the shop has to work out again whether buying is allowed. It should not keep a blocked state from earlier. My guess is that the limit check, or the inventory entry itself, is not refreshed after a removal. The in-game item panel check that an item added and then removed shows no icon points the same way: a removal has to leave the inventory in a state the UI reads as "not held".

The test should pin down the full cycle. First, buying is blocked at the limit. Then one ARMOR is removed and the player navigates back through Characters and "0 icon". Then BuyItem goes through and brings ARMOR back to exactly 3, not beyond it.